The file-watching poll loop relies on bare literals: it sleeps for a hex value instead of its own pause constant, and uses a plain 3 to decide when low-priority subscriptions get checked. This is hard to read and easy to break when tuning. Make the timing readable and defined in one place, with behaviour unchanged.

Today the loop increments `_iteration` after the normal subscriptions and checks low-priority ones once `_iteration > 3`. By its comment, that means passes one to three only count and pass four runs them and resets. It then calls `Thread.Sleep(0xbb8)`. The class already declares `_sleepTime`, also written as `0xbb8`, and documents it as a 3-second pause, but the loop never uses it. So the comment and the value can drift apart without anyone noticing. I'll write `_sleepTime` as 3000 and pass it to `Thread.Sleep`. I'll also compare against a named count, `TimesToRunBeforeLowPriority`, instead of 3. I still need to confirm it is defined once with the value 3, and I'll trim the comment that explained the raw literal.

The comparison stays strict. Changing it to `>=` would quietly move the low-priority check to every third pass. The FTP client gets the same kind of cleanup: its timer's period of -1 becomes `Timeout.Infinite`, which has the same value, so it stays single-shot and is re-armed after each idle check. A test should pin that low-priority handlers fire only on every fourth pass, and that the pause between passes is still 3000 ms.